UAWriteValueObserver.OnNext writes through _client outside its lock, so an OnCompleted arriving from another thread can clear or return the client mid-write and the write can hit a null or released client. Writes should be serialized against that release, so concurrent OnNext and OnCompleted calls stay correct.

Today OnNext takes _serialize only to lazily obtain _client from the flyweight pool through ObtainClient. It then calls _client.WriteValue outside the lock. The existing comment admits that a concurrent OnCompleted could clear _client in between, and it leans on the note that callers stay on one thread. That assumption is fragile for an IObserver that can be fed from any scheduler. I could copy _client to a local under the lock, but the write could then run on a client that OnCompleted has already handed back to the pool. Moving the WriteValue call inside the same lock block closes both gaps. It also serializes writes against one another, and I accept that as the cost.

I also update the field notes on _client and _serialize so they say the write is guarded too. The sibling observers, the other UA one and the two DataAccess WriteItemValue ones, follow the same pattern, so they need the same fix. A test should run OnNext and OnCompleted concurrently and check that no write ever hits a null or released client.